When a job uses percentage scaling, the preview does not reliably reflect the job's percentage. Only one percentage value is covered by a test today, and that may hide the bug. Any percentage the job carries, such as 80, should come through unchanged. Separately, some media type names from the Turing and paper-source tables may have no localized text, so users would see a blank or missing option name. Every non-empty media type name should have a text.

The feature dictionary in the view-model helper always fills "PageScaling" with (int)m_featureValues.MediaSize on that branch, even when ScalingMode is Percentage. The real percentage only goes into "PageScalingPercentage". Anything that reads "PageScaling" in percentage mode therefore gets a media-size value, not the job's scalingPercentage. The existing test, JobAtTheFirstPercentagePrintsThatPercentage, only tries 25. I suspect that value passes for a reason unrelated to the percentage itself, which would hide the fault. I'll make "PageScaling" carry m_printPreviewData.scalingPercentage when the mode is Percentage and keep MediaSize otherwise. I prefer that to having readers switch to "PageScalingPercentage", because that key exists only on this branch and reads of it elsewhere return 0. The test becomes a theory over 25 and 80 and asserts that GetPrintPreviewData().percentage equals the input, so a lucky match on one value can no longer pass.

For the localization gap, I'll add a test that joins the values of FENRARIXTuringToMediaTypeOptions.TuringToMediaTypeOptions, PaperSourceIDs.MediaIdToPtName and PaperSourceIDs.SiriusMediaIdToPtName. It asks ILocalizationService.LocalizeOptionName("PageMediaType", name) for each one and fails on any null. Empty strings are skipped because they mean "no name", not a missing text. Any names that fail will need entries in the localization resources, which I still have to check. The test needs the localization and media-type namespaces imported.